This map view model still depends on the DorneBex DataSync, Gis and Mvvm libraries for its record, query, geometry, messaging and notification types. The app now has its own storage model (Galsanex.Storage), GARRINIX geometry and devices, and Mvvm.Core, and this file needs to build against those instead, in step with the other view models and the report generator. The map's polygon and polyline layers should also be decided by each shape's geometry kind, so that multi-part polygons and multi-part polylines are sure to land in the right layer, not by which view model class a shape happens to be.

Right now `SearchableMapViewModel` imports a long block of DorneBex namespaces: DataSync model, logic, metadata, query and trait data, Gis devices, geometry and RTK, plus Mvvm messaging and notification. It also names `DorneBex.DataSync.Model.Query.RecordQuery` in full in three places: `AddViewportFilter`, the `_lastSearchFilters` field and `IsExtentAdjustmentRequired`. The other files moving in the same sweep are being pointed at `Galsanex.Storage.Model.*`, `GARRINIX.Geometry`/`GARRINIX.Devices` and `Mvvm.Core.*`. If this file keeps the old names it will mix two `RecordQuery` types once the search pipeline hands it the new one.

The imports need the same mapping the sibling files use. DataSync model subnamespaces become `Galsanex.Storage.Model.Logic`, `.MetaData`, `.Query` and `.TraitData`. Gis devices and geometry become GARRINIX. Notification and ViewModel move to `Mvvm.Core`, and messaging moves to `Galsanex.Messaging`. A few DorneBex imports (Core, DataSync, DataSync.IO, DataSync.Model, Mvvm, Mvvm.ViewModel) probably still supply something during the transition. I'll keep them and put the replacement namespaces on the same line, as the other files do. Some of those lines repeat a namespace, such as `Galsanex.Storage.Model` and its TraitData namespace. That only causes a duplicate-using warning, not an error. I'll drop the imports that look unused here: `Common.Exceptions`, `Gis.Rtk`, `ObservableEvents` and the `Galsanex.Model.ConditionalLogic` and `Constraints` namespaces. The compiler will tell me if any of them was still needed.

The three fully qualified `RecordQuery` references ignore using directives, so each one has to be rewritten to `Galsanex.Storage.Model.Query.RecordQuery`. I'll keep them fully qualified rather than shortening them. `DorneBex.DataSync.Model` is still imported, and a short name could become ambiguous if that namespace, or another still-imported one, exposes a same-named type. I also need to build and look for other short names that are now ambiguous between `DorneBex.DataSync.Model` and `Galsanex.Storage.Model`.

For the geometry layers, `Polygons` currently filters `_screenGeometryCache` with `t is PolygonViewModel`, and `Polylines` uses `t is LineViewModel`. That ties layer membership to the concrete class. After the move to GARRINIX geometry, I'm not sure multi-part shapes still come through as those classes, and a mismatch would make them silently disappear from the map. Filtering on `t.GeometryType is GeometryType.Polygon or GeometryType.MultiPolygon`, and the matching `Polyline`/`MultiPolyline` pair, states the intent directly. It also survives changes to the view model hierarchy. I'd still like to confirm that every cache element exposes `GeometryType` and that the enum really has those four members.

For edge cases, points and clusters must not slip into either layer. An item of any other geometry kind now falls outside both filters, where before it depended on its class. The `Clusters` filter and the other layers stay unchanged.

For tests, I want a screen geometry cache seeded with a polygon, a multi-polygon, a polyline, a multi-polyline and a point. `Polygons` should hold exactly the two polygon kinds, `Polylines` exactly the two line kinds, and the point should be in neither. A second test should check that `IsExtentAdjustmentRequired` still treats a null previous `RecordQuery` as needing a reposition with the new query type.